The bar chart control leaks GDI objects every time it paints. Its paint routine creates a text brush and an axis pen that are never released, and it creates a fresh brush for every bar it draws, also never released. On a screen that redraws often, or a chart with many bars, these handles pile up until the garbage collector happens to run. That wastes resources and can eventually exhaust the process's GDI handle quota. The chart should look exactly as it does now, but every drawing object should be released deterministically once painting is done, including on the early-return paths.

Right now the paint method allocates a SolidBrush for ForeColor near the top, then a Pen for the axes, and inside the bar loop it calls g.FillRectangle with a new SolidBrush(m_barColor) on each iteration. None of these is disposed. GDI+ brushes and pens wrap native handles, so until finalization they stay alive. The bar loop is the worst part, because the number of undisposed brushes per paint equals m_yValues.Count. The same pattern appears across other controls in this UI namespace, and they are getting the same cleanup.

I want deterministic cleanup, so I'll wrap the three objects in stacked using blocks: textBrush, axis, and one barBrush made once from m_barColor and reused for every bar. I'll keep allocation after the early exits that don't need them. The measurement of labelWidth and labelHeight and the plot.Width/plot.Height guard don't touch the brushes, so no object is created when the plot is degenerate. I'm choosing using over an explicit Dispose at the end because the method has a mid-body return when m_yValues.Count is zero. With manual disposal that path would skip cleanup or need duplicated Dispose calls. Inside a using scope, a return still runs Dispose, so the empty-series exit stays as it is. Hoisting the bar brush out of the loop is safe because m_barColor doesn't change during a paint.

The drawing itself has to stay unchanged: the same axis lines, the same tick and label loop stepping by 2 up to m_maxValue, the same clamping of each value to the range 0 to m_maxValue, the same slot arithmetic, and the same x-label condition on m_xStep. I'm only re-indenting those statements into the using body and substituting barBrush for the inline allocation. The earlier return before any drawing, when the chart has nothing to paint, also stays as is. Whether m_font is owned and disposed elsewhere in this control still needs a look, but that isn't in scope here.

A test should render the chart into a bitmap before and after the change and compare pixels, both with an empty m_yValues and with several values, including some outside the range 0 to m_maxValue and an m_xStep that triggers labels. A second check could paint repeatedly, for example in a loop of many paints, and confirm the process GDI object count stays flat rather than climbing with each paint.